The ZLM conversion code has nowhere to look up two kinds of values it needs when reading and writing sections. For SFT lot periods, there is no agreed weekday value for an absent entry. For BAR sections, the barcode model numbers (entry M) and sub types (entry T) are not defined anywhere. Each converter ends up hard-coding raw integers. I want these numeric codes defined once, with readable names, in the shared ZLM internals constants, so the section converters read and write them consistently.

The shared constants class in LmCore.Conversion.Zlm.Internals currently holds layer-related values such as LayerIds, which is the range 0 through 15, but nothing for SFT lot weekdays or BAR models. The weekday case is small. An absent lot period entry corresponds to LotDayOfWeekType.None, and its value is 7, just past the seven real days. I am defining it as a named constant so nobody writes a bare 7 and so the link to LotDayOfWeekType.None is documented.

For BAR, the model numbers follow a pattern. The GS1 family is a base plus a kind. The bases are 4 alone, 48 with CC-A, 64 with CC-B and 80 with CC-C. The kinds are 0 JAN/UPC, 1 RSS-14, 2 RSS-14 truncated, 3 RSS-14 expanded and 4 UCC/EAN-128. Alongside that family sit ITF, Code128 and QR.

I could compute the GS1 values from base and kind. Instead I am listing them as an explicit enum, because not every combination is used and the names carry the format's variant suffixes. UccEan128CCC01 at 84 is the only CC-C entry. I am putting the enums in a nested Bar class so Model and Subtype don't collide with other names. The doc comment records the base-plus-kind rule so the numbers stay explainable.

Subtype values mean different things depending on the model, so several names share 0 or 1. That is legal in a C# enum, but converting a Subtype to a string or parsing it back gives ambiguous results. Code should compare numeric values only. Elsewhere I am only removing unused usings, and the converters still need a look to replace their literals.

Tests should pin each Model value to its number, for example Qr00 at 16 and UccEan128CCB084 at 68. They should confirm that LotDayOfWeekUndefined round-trips as an absent lot entry.